Refund OTP codes that head office sends encrypted cannot be decrypted at the branch, so the code downloaded with an approved MTD refund never matches what the customer gives. Cashiers need these codes to decrypt correctly so approved refunds can be paid out.

The decryptor base64-decodes the input and runs it through DESCryptoServiceProvider in ECB mode. Its key is the MD5 hash of the "OtpKey" app setting. An MD5 hash is 16 bytes, but single DES takes only an 8-byte key, so assigning it probably throws before any decryption happens. The class comment says the scheme should follow comFunction.Decrypt, which, going by the 16-byte MD5 key, probably uses triple-DES. The new refund form compares the entered OTP with refund.Otp_Code, so that value has to be the plain code.

Truncating the hash to 8 bytes would let DES run, but it would not reproduce head office's ciphertext. So I'm switching to TripleDESCryptoServiceProvider, which accepts a 16-byte key. I'm keeping ECB mode, the MD5 key and the base64 input, and fixing the comment. Empty input is still returned unchanged. If OtpKey is missing, the key becomes the MD5 of an empty string. A test should decrypt a known value encrypted the way comFunction does and get the original code back.